The data-access classes under Turismo.Entidades use misleading local names, which makes the code harder to read and maintain. In the receipts methods, each SqlCommand is named objReader even though it is a command, not a reader. The method that returns the date of the last payment keeps that date in a variable called total, as if it were a sum. Other entity classes have the same kind of mix-up. The names should say what each variable holds, with no change to queries, return values or behaviour.

In the receipts class, four methods build a SQL string and create a SqlCommand named objReader. They then call ExecuteReader on it into rdReader. The method that lists receipts by contract, the one that sums valor, the one that finds max(data), and the one that loads a single receipt by id all follow this pattern. In the last-payment method a DateTime named total starts at DateTime.MinValue. It is overwritten with the parsed data column inside a try/catch and returned. The name total is left over from the sum method just above it and says nothing about a date.

I'm renaming objReader to cmd everywhere it is a SqlCommand, and total to data in the date method. I'm only renaming, not reshaping these methods into a shared helper or wrapping things in using blocks. That keeps the change easy to review and leaves every query string and control flow as it is. The same renames apply to the passagem, passagem-contratos and servicos entities. In servicos, a SqlDataAdapter is already called cmd, so it becomes adp. That way cmd consistently means a SqlCommand. The agency-commission class gets the same treatment: its date and sum locals become data and soma, and two unused List<T_Recibos> locals go away.

The things to check are collisions and string literals. rdReader["data"] and the "as data" alias are strings, so renaming the local to data doesn't touch them. I also need to confirm no method already declares cmd or data. The project should build without errors about conflicting local names. A test should pin down that the sum, the last-payment date (MinValue when there are no receipts) and the single-receipt lookup return the same results as before.